The hysteresis compensation on the EPU and cabin altitude gauges does not work. The old value is overwritten with the current reading before the hysteresis block reads it, so that block always sees "unchanged". It adds or subtracts the offset on every update and never learns which way the pointer last moved. The same fault exists in the compass, oil, nozzle, RPM and FTIT gauges. I want each hysteresis check to compare the current reading with the reading from the previous call, so that the backlash offset follows the real direction of movement.

In the EPU routine, the code rounds Epu to one decimal and then assigns EpuOld = Epu right away. Much further down, the hysteresis block asks whether EpuOld equals Epu, is greater or is smaller. By then the two are always equal. The decreasing and increasing branches can never run, so blnHysEpu never changes. Every call then shifts fPos by Convert.ToInt16(EpuHysValue) in whatever direction the flag started with. The CabAlt routine has the same pattern with CabAltOld and blnHysCabAlt.

The obvious fix is to move the EpuOld assignment below the hysteresis block. I don't want that. The code between the two points, such as the 50 ms block after a snapped value, probably reads EpuOld and expects the current rounded value. Moving the store would change what that code sees. Instead I'll copy the old value into a local, EpuPrevious, just before EpuOld is overwritten. The hysteresis comparisons then use that local. Everything else that reads EpuOld sees exactly what it sees today. CabAlt gets a matching local, CabAltPrevious. I'll apply the same change to Compass, Oil, Noz, Rpm and Ftit so all gauges behave alike, and update the Rpm and Ftit comments that describe where the Old field is stored.

Some edge cases need care. On the first call, the local holds whatever EpuOld was initialised to, so the first reading may count as a move. That only sets the flag. Because values are rounded to one decimal, jitter that does not cross a rounding boundary still counts as "unchanged" and gets the offset, which is the intended behaviour. The zero-point guard, such as CabAlt != arrCabAlt[0], still skips hysteresis at the bottom of the table. A change of direction only flips the flag, and the offset applies from the next steady reading.

A test should feed a sequence of readings and check the output. A fall followed by a steady value should subtract the rounded hysteresis value. A rise followed by a steady value should add it. The call where the direction changes should leave the position unadjusted. A value at the table's zero point should never be offset.